The base modules file does not compile. One using directive names a type as if it were a namespace. Two array locals saved onto the sequence context in the same step may not be stored as single objects. The build and the new device-model tests need this code to compile and behave correctly.

The directive at the top imports `PrireLin.Frameworks.DataObjects.Communication.ExplicitDataObjectCommunicationClientData` with a plain `using`. That name is probably a type that holds nested members, not a namespace, so the compiler rejects it. The fix is `using static`, which brings its nested types and static members into scope. The same problem appears elsewhere with `DataObjectSession`, so I should probably sweep the project for other directives like it. I should also drop any imports of namespaces that no longer resolve.

In the step that saves state before returning, `temp3_1_array` and `temp2_1_array` go to `context.PushObject`. If `PushObject` takes `params object[]`, the compiler passes a reference-type array as the whole argument list. Each element would then be pushed separately, which breaks the push and pop order. Casting each array to `object` forces one push per array. A test should run this sequence through to completion and check that both arrays come back intact, in order, when they are popped.